When a stage is won and the player presses through the results until they leave the screen, the game should go on, and today that step has no end-to-end check. A story stage should return to the mission select and unlock the next stage, with the completion and XP still in the save file on the next start. An arcade stage that names two next stages should open the vote and then play the stage voted for. The last level should show the credits and then character select in arcade. Credits opened from the main menu should still return to the main menu.

The stage-flow tests drive a stage through `Play`, which sets up a single stage, sets the game mode, fills `GameSettings.Singleton.HeroRanks` with four ranks inline, and adds the heroes. The per-test reset clears `CurrentStageData`, `LevelCompletionInfo` and `ArcadeContinuesLeft` before `GlobalSettings.LoadAll()`. Nothing here yet covers what happens after the results screen of a won stage. `MainHUD` is about to gain that step: when `EndResult` goes from on screen to off, it sends the game to the credits, the mission select, the next arcade stage, or the new `ArcadeVote` screen. These tests should pin that whole path through real input.

The first need is a reliable way to leave the results. I add a helper that presses `MenuAccept` while `hud.EndResult.OnScreen` holds, capped at 300 presses, then runs 90 frames for the fade. The loop lets the tests skip the counting and pick the menu entry without hard-coding a press count. The cap keeps a hang from turning into an endless test.

For story, I add a second stage, use the `Add1000Points` cheat, win, and leave the results. The current context should be a `MissionSelect` whose item 1 is unlocked. The stronger claim is persistence, so I restart with `Program.Start(typeof(MissionSelect).FullName)` on the same save folder. Then I check `Save.Heroes[0].TotalXP` is 1000 and Stage0's completion count is 1. The hero ranks must be in place before that program's first frame, as they are in `Play`. So I pull the inline list out into a small static helper and call it from both places rather than copy the four ranks.

For arcade, Stage0 names "Stage1, Stage7" as its next stages, and both are added to the stage list. After the results, the context must be an `ArcadeVote`. Panel1's location icon should play "Level07". With one player, only P1's selecting marker on panel 0 shows, and neither P2 marker shows. Pressing right moves it to panel 1, and accepting ends the vote. After 20 frames Panel1 sits at Y 124 and neither panel shows "Selection". After 70 more, the context is a `Stage` whose data, and `GameInfo.CurrentStageData`, is the stage voted for. Another test file builds `ArcadeVotePanel`s directly on a blank layout. I would rather check the panels through the screen that actually drives them, so that unit test can go, since this covers its single-player parts.

For the last level in arcade, the results should lead to `CreditsMenu`, and holding accept for 62 frames then a 90-frame fade should land on `CharacterSelect`. A separate credits test currently sets `CreditsMenu.InGame = true` by hand to reach the same result. Going through the real flow is better, so that part can leave that test. The same test then cancels to the main menu, moves down to `MainMenu.Entry.Credits`, opens it, and skips it. It must come back to `MainMenu`, which checks that the in-game flag does not leak into the main-menu path.

That flag is static and the HUD sets it to true. Unless every test starts with it false, a later test opening the credits from the main menu would wrongly go to character select. So the reset sets `CreditsMenu.InGame = false` alongside the other game state. Paths I leave to other tests or later work: the single-next-stage arcade case, a tie drawn at random, and a null current stage going to the credits.